The quick-actions dashboard card hard-codes 4 columns in two places: once when computing the card height and once when sizing each grid cell. If the column count ever changes, these drift apart and the grid renders wrong. Both calculations should follow the grid's single configured span count.

The card has two calculations that both assume four columns. The height calculation divides the quick-action count by 4 and adds a row when the remainder is above zero. The cell-size helper sets gridCellCount to a literal 4 and subtracts (gridCellCount − 1) spacings from the available width. The grid layout itself probably reads a span field, _gridSpanCount, which already exists elsewhere in the class. Only the arithmetic bypasses it, so a change to the span would give wrong row counts and mis-sized cells.

I'll point both calculations at _gridSpanCount and leave the formulas alone. The bill-payments amounts decoration has the same kind of literal 4, so I'll switch it to AmountsGridSpanCount alongside. The case with zero items still gives zero rows. A test should vary the span and check row count and cell width, for example 9 items at span 4 giving 3 rows.